WriteIntToByteArray takes its buffer as a plain object and casts it to a byte array inside. That hides the real type from callers and the compiler, so passing the wrong thing only fails at run time. The method's signature should state plainly that it writes into a byte array.

Right now WriteIntToByteArray accepts object data and begins with a cast to byte[]. Any argument compiles, and a wrong one fails at run time with an invalid cast before the bounds check is reached. The method only ever treats the argument as bytes. It checks that Length is large enough for startIndex plus bytes, otherwise it throws ArgumentOutOfRangeException. It then writes the value little-endian, least significant byte first. Typing the parameter as byte[] moves that error to compile time, and the local alias goes away.

The bounds check, exception message and byte loop stay the same apart from using data directly. Because the method is private, the only other work is to confirm that each caller in this class already passes a byte array, so none needs an extra cast. The same tidy-up is happening in the import helpers, which now take IMediaImportItem instead of object. A test should pin that 40 written as 4 bytes yields 28 00 00 00, and that a too-small array still throws.